The opening-tutorial test no longer compiles or finds its target, because the tutorial host is no longer a scene object of its own. The test should reach the host through whatever object now owns it. When logged errors fail the test, the message should list those errors so failures can be diagnosed.

The test runs the opening lesson until the server sees a "hero/setTutoDone" call with tutoID "Opening", then waits for the idle battle. After that it asks Object.FindObjectOfType for an M1TutorialHost to check IsStartedTutorialPlayerExist is false. The host now probably sits behind a TutorialHostPump component that exposes it through a TutorialHost property, so searching for the host type directly no longer works. I'll look up the pump and read its TutorialHost instead. Looking up the pump and then the host keeps the same check on the same flag. I still need to confirm the pump is in the scene when the idle battle starts.

The final check is Assert.Empty(TestRun.Errors()). When it fails, xUnit says the collection was not empty, and it may not show the full error text. I'll keep the errors in a local variable, assert its Length is 0, and pass string.Join with a "----" separator as the message. A failure then prints every logged error in full. The test should still fail on any logged error and still pass when there are none.